A quest task flyweight exposes its child rows twice: once through a separate task-tree field and once through the index child tree it already inherits. Two names for the same children are confusing and easy to misuse. Callers should use the inherited tree only.

The quest task flyweight declares a TaskTree field and fills it in the constructor by wrapping this.IndexChildTree in a Parent<Flyweight>.ChildTree. It holds no data of its own. It is only a second view of the rows that Parent("Code", "Index", "SubIndex") already groups under the first row of a code. Keeping both means readers must ask whether they can ever differ. I drop the field and its constructor line rather than keep it as an alias, because the base class already offers the tree under a clear name.

The test that checks a one-row quest asserted quest.TaskTree.Count equals 1. It should now call Assert.Single on quest.IndexChildTree, which checks the same thing: exactly one task row under the code. Other uses of TaskTree elsewhere in the project probably need the same switch. I need to search for them, since the build will fail on any I miss.